Two problems need fixing.

First, when the work handed to the progress box throws, nobody finds out. The box closes, and the update flow carries on as if the work had finished. Callers need to learn whether the work ran to its end, and the failure should be logged.

Second, the Excel import gets several shapes of sheet wrong:
- Tables built from merged regions are named only "0", "1" and so on, so two merged sheets in one workbook clash.
- A sheet with a header and a single data row comes back empty.
- A table that does not start in column A gets its values put in the wrong columns.

`ProgressBox.Show` builds the box on the owner's UI thread and blocks in `ShowDialog` until the callback ends. The callback runs asynchronously, and `OnComplate` only marshals the close back to the UI thread. It never calls `EndInvoke`, so an exception from the callback is lost. The update routine reads `is_error` and `error_times` after `Show` returns and assumes the delegate ran to completion. If the delegate threw partway, those flags can look clean and the update is treated as a success.

I will have `OnComplate` call `_Callback.EndInvoke(ar)`. That call rethrows the callback's exception, which I catch and log, and I record completion only when it returns normally. `Show` then returns that flag as a bool. I prefer this to rethrowing out of `Show`, because the exception surfaces on the worker thread and would have to be carried across to the UI thread. A plain bool also fits the caller, which already returns false on failure. So the update routine adds `!finished` to its existing check. While I'm here, I'll dispose the box after `ShowDialog`. `Show` still reads `_Completed` after that, which is fine because it is only a field. `Increase` should also return the invoked result instead of dropping it.

On the import side, each merged region becomes a table named `n.ToString()`. Two merged sheets therefore produce the same names, and adding the second table to the DataSet probably fails. Prefixing the sheet name fixes this. A cloned sheet, named "merged (2)" by NPOI, then yields "merged (2)_0" and so on.

`ImportDt` reads rows only when `rowCount > 1`, which drops the lone data row under a header at index 0. The right bound is `HeaderRowIndex`. Values are also written to `dataRow[j]` with the sheet column index, which only lines up when the header starts at column A. Subtracting `headerRow.FirstCellNum` fixes the merged-cell path. The ordinary-cell branch needs the same offset, so I'll check it. Smaller cleanups: the `FileStream` should be closed with `using`, and the fade timer should be registered with `components` so it is disposed.

For tests, the progress box needs a shown owner form, since `Show` goes through `form.Invoke`. Two assertions matter there: `Show` returns true when the callback only updates progress, and false when it throws. For the workbook, I'll add:
- a clone of the merged sheet, to prove the names no longer collide;
- a sheet whose table starts in column B with one data row, which should come back as exactly the row "a", "1".

I'll assert the full ordered list of table names. I'll also change the second region's header to a repeated "名称", which pins down how a duplicate header inside an offset region is named: it becomes "重复列名3", which looks like it comes from the sheet column index.